The compressed encoder for sp-relative float loads validates and encodes FLD with FLW's rules. Offsets that are valid only for FLW, such as multiples of 4 that are not multiples of 8, are accepted for FLD. Larger doubleword offsets that FLD should reach are rejected. An FLD offset that does reach the encoder loses its high bit. FLD should accept and encode its own doubleword-scaled offset range, and FLW's behaviour should stay exactly as it is.

Today Support accepts an "freg, offset(sp)" operand only when CheckUImme(offset, 2, 7) holds, whatever the instruction is. The encoder then places the offset with the sp-relative LW layout: bit 5 to 12, bits 4:2 to 6:4, and bits 7:6 to 3:2. That is correct for FLW. FLD needs 8-byte alignment and one more high bit. The parameters 3 and 8 probably express that, by analogy with the 2 and 7 used for word offsets, but I should confirm the exact meaning of CheckUImme's arguments. So I make the check depend on this.EInst: use (3, 8) for Enum_DARV32Inst.FLD and keep (2, 7) for everything else. I also update the summary comment to say this.

For the encoding, I could write a separate FLD layout. It is simpler to reuse the existing fills and add bit 8 at position 4. The bits 4:2 fill puts bit 2, which is always zero for an aligned FLD offset, into position 4. Once bit 8 lands there, the result is bits 4:3 at 6:5 and bits 8:6 at 4:2, which is the doubleword layout. That only works if FillImme overwrites or ORs in a way that does not let the zero clobber bit 8. I still need to check its semantics, and the order of the fills matters. Tests should pin down several cases: FLD rejects an offset of 4, FLD accepts and correctly encodes offsets that set bit 8 and the other fields, and FLW encodings and limits stay unchanged.